Horizontal bar charts put their axis labels in the wrong places. Value ticks are still drawn down the left edge at vertical positions, and category names are still laid out along the bottom as if bars were vertical. In a horizontal bar chart the values run left to right and each category is a row. So the labels don't line up with what they describe, and the chart is hard to read. Value ticks should sit under the plot, aligned to their positions along the width. Category names should sit in the left margin, centred on their own rows.

Today the painter draws four-step value ticks into a box at the left edge of `bounds`, 39 units wide and starting 6 units above `Y(value)`. Category labels, up to 24 of them, go below `plot.Bottom`, each clipped to its `slotWidth` minus 3. That layout suits vertical bars and line charts. When `isBar && horizontal` is set, though, the bars probably extend along the x axis, so both sets of labels end up on the wrong axes. The geometry elsewhere is already oriented correctly. Only the label rectangles need to change.

I'll branch on `isBar && horizontal` at each `DrawString` call and leave the rest of the loops alone. For ticks, I compute an x from `plot.Left + Fraction(value) * plot.Width`. `Fraction` is probably the same normalisation `Y` uses, but I should confirm that. I place a box about 39 wide, centred on that x and 6 units below `plot.Bottom`, so its size matches the existing left-margin box.

For categories, each row is `plot.Height / count` tall. Index 0 goes at the bottom, so the row centre is `count - 1 - index + 0.5` rows down from `plot.Top`. That ordering needs to be checked against however the bars themselves are stacked, or the labels will be reversed. The label box sits in the same 39-wide left margin and is 18 tall. I still need to check that `count` is the value used to lay out the bar rows and is never zero at this point. Long names will clip at 39 units, and the 24-label cap still applies.

A test should render a horizontal bar chart and check two things. First, the tick text sits under the plot at the expected x positions, with the smallest value at the left. Second, each category name lines up vertically with its own bar. Non-horizontal charts should render exactly as before.